Several event handlers and the tree-building method in this form declare string locals and set them to null, only to overwrite them straight away. A couple even declare a variable outside the `try` block that only the block uses. This is dead noise that hides where values really come from. The cleanup should leave behaviour unchanged.

The tree-building method sets `searchstring` to null when it declares it. `treeView1_DoubleClick` declares `helpstring = null` above the `try` and assigns it from `treeView1.SelectedNode.Text` inside. `treeViewrep_AfterSelect` null-initialises `gesuchterkunde` and `gesuchterrep`, and `autragsdatum_ValueChanged` sets `date` to null and then assigns `autragsdatum.Text` on the next line. I am doing the same tidy-up elsewhere, with clearer names and no pointless casts, so these dummy initialisers should go too. Where the first real assignment comes right away, I merge it into the declaration. I move `helpstring` into the `try` block, the only place it is used.

I prefer dropping the initialisers to keeping them "just in case" because C#'s definite-assignment check then shows me if any path reads `searchstring`, `gesuchterkunde` or `gesuchterrep` before it is set. If the build raises CS0165, that path needs a closer look, not a null fallback. Narrowing `helpstring` only compiles if nothing after the try/catch uses it, so the compiler confirms that too. The only check is that the project builds cleanly and that double-click, rep selection and date change act as before.